On the home screen, users in the HOD role see their own leave applications instead of the list of leave applications waiting for their approval, which only reporting managers get today. Also, every time the page reappears, the favourites panel gets added to the screen again.

On the online path that reveals the user profile grid, the code only calls CallGetServiceForGetApplicationData("LA") when App.Role_Id equals AppResources.LRptto. Every other role, including LHOD, falls through to fetching its own applications. HODs approve leave as well, so they should land on the approval list too. The smallest fix is to widen that condition to accept LHOD and update the comment. I won't restructure the role branching.

Separately, the favourites block runs on every appearance and outside the once-only guard, and it calls Favstk.Children.Add(itm._layout) each time. Re-adding the same layout on each return to the page is wrong. Moving the whole block inside the guard would keep the favourites from being re-read. So I'll keep the block where it is and only add the layout when Favstk.Children doesn't already contain it. CreatePanel and BindItemTemplate still run every time so the favourites refresh.

Tests should check that an LHOD user gets the "LA" data, that other roles are unchanged, and that Favstk holds one copy of the layout after the page appears several times.